The retry settings dialog closes with a true result even when the retry count box holds empty, non-numeric or out-of-range text. Reading MaxRetries afterwards then throws. When retries are allowed, OK should refuse to close on unusable text, so the caller never gets an invalid count.

Right now the MaxRetries getter calls int.Parse on txtRetryCount.Text. That throws for empty text, non-numeric text, and values outside the int range. Nothing checks the text while it is typed. The OK handler sets DialogResult to true and closes unconditionally. So a caller that trusts the true result and reads MaxRetries can hit an exception long after the user has left the dialog. I'll guard the OK handler. When AllowRetries is true and int.TryParse fails on the box's text, I move focus to txtRetryCount and return without closing. TryParse rejects exactly the inputs that int.Parse throws on, so the check and the getter stay consistent. When retries are off, the count is irrelevant, so any text is allowed through.

I could instead make the getter fall back to a default. That would silently replace what the user typed, so I'd rather block at OK. The getter's comment needs updating to describe the new guarantee. Other call sites of this dialog probably need a look to confirm they read MaxRetries only after a true result. Tests should cover these cases: with retries allowed, OK with empty, letter or too-large text leaves the dialog open, while valid digits close it with a true result. With retries disabled, invalid text still closes it.